When the reading dictionary in data\yomi.txt is loaded at startup, every line is parsed twice to get its two comma-separated fields. With a large dictionary this is wasted work on each launch. Each line should be parsed once, with the loaded readings exactly as before.

The loader reads yomi.txt as Shift_JIS and keeps only lines that contain a comma. It sizes yomi_Onsei to two rows by that many columns. It then calls Split(","c) on the same line twice, once for field 0 and once for field 1. Both calls give the same array, so the second one just allocates and scans again. I will split each line once into a local array and take both fields from it. That is simpler than caching or moving to a different parser, and the result is the same. Since every kept line has a comma, index 1 always exists. A line with extra commas still uses only the first two fields, as now.

Nothing outside this loop depends on how the split is done, so no callers need to change. A test should load a small yomi.txt with Shift_JIS text, including a line with no comma and a line with three fields. It should check that both rows of yomi_Onsei hold the same values the current code produces.